The product-database parameter files spell the same address attributes and parameter types in many different ways. One file has AddressAttribute.NONE, UNUSED and No_address_needed. Others have IncreaseSize, InceasedAddress, Default or raw casts such as (AddressAttribute)(0x00). Parameter types appear as Parameter, Group, UnSigned, Floating or (ParameterType)(0x06). That makes it hard to read a setting and hard to compare pages. Each meaning should have one readable name wherever a parameter is initialised, and the doc comments should match. The stored address, size, mask, shift and default data must not change.

In the temperature threshold file, each setting class calls base.Initialize with a first argument (the offset), an AddressAttribute, a size, a mask, a shift, a default, a ParameterType, a variable, and text and help keys. The ordinary settings pass AddressAttribute.UNUSED. The page object and its extended-params page pass AddressAttribute.NONE with ParameterType.Parameter. The Par_Dummy_ExtendedParams_1 toggle passes AddressAttribute.No_address_needed, and its summary says this is why it takes no place in device memory. The hysteresis setting uses ParameterType.UnSigned. The neighbouring files are worse. They spell the same things as IncreaseSize, InceasedAddress, Default, Group and Floating, or as bare numeric casts that say nothing about intent.

The real problem is that the enums carry several names for what is probably one meaning. Nobody reading an Initialize call can tell whether UNUSED, NONE, IncreaseSize and Default differ. The casts are worse still. I want one spelling per meaning. AddressAttribute.None covers an ordinary addressed setting and the page entries. AddressAttribute.NoAddress is for entries that occupy no memory. ParameterType.None is for container entries that have no variable, and Float, Unsigned and Enum are spelled consistently.

I could leave the old members as obsolete aliases and migrate gradually, but that keeps the confusion alive and lets new code pick any name. A mechanical rename at every call site is clearer. The casts in the dawn-threshold file also become named members, so that file reads like the others. Each value the casts used needs a check against the enum definition. I read 0x00 as None, 0x01 as Enum, 0x04 as Unsigned and 0x06 as Float, but the underlying values still need a look before I rely on that. The enum definition itself probably changes alongside these files, and I should confirm that the surviving members keep the numeric values the old ones had. Otherwise a rename quietly alters how settings are addressed.

The edge cases are the entries that are not ordinary settings. The Pag_TemperatureThreshold_1 page and the extended-params page move from NONE with Parameter to None with None. In another file the third threshold page moves from InceasedAddress with Group to NoAddress with None. So the page entries do not all end up with the same address attribute, and I should not make them match as a side effect of renaming. The dummy toggle keeps its distinct attribute, now NoAddress. Offsets, masks, shifts and defaults stay untouched. The existing comments about shared first arguments (15, 16 and 7) and disjoint mask bits still hold.

Comments have to follow the names. The page summary mentions ParameterType.Parameter and AddressAttribute.NONE. The dummy summary contrasts No_address_needed with UNUSED. A comment in the other file calls the page "a Group entry". I will reword each of these so the documentation does not point at members that no longer exist. I will also search the whole project for every other use of the old member names.

A test should pin the data rather than the names. For each parameter on these pages it should record the offset, the numeric address attribute, the size, mask, shift, default and the numeric parameter type. It should then assert that those values are identical after the rename. That catches any case where two old names I merged did not in fact share a value. It should also check that the dummy toggle and the third threshold page still report the no-address attribute, and that the page entries still have a null variable.